In the version checker, the private event behind the public OnCompare event has the cryptic name `cf`, which says nothing about its purpose. The backing field and where it is invoked should read clearly as the compare event, without changing any behaviour for subscribers.

VersionChecker exposes a public OnCompare event whose add and remove accessors forward to a private event field named `cf`. Later, before the try block, the code checks `cf` for null and invokes it with the checker, currentVersion and newVersion. The name is unclear and forces readers to trace the accessors to learn what it holds. I'm renaming the field to onCompare so it mirrors the public event, and updating every reference: the declaration, both accessors, the null check and the invocation. An alternative would be to drop the backing field and make OnCompare a field-like event. But the explicit accessors are part of the current shape, so a pure rename keeps the change minimal and leaves the public surface untouched.

Behaviour stays identical, including the comment's warning that handlers run before webClient is cleared. Since the field is private, nothing outside the class should break. Other uses of `cf` within the class still need a look so none are missed. A test only needs to confirm that subscribing to OnCompare still receives the callback with both version values.